Our UI tests can press buttons through PerformClick, but a tree node or a grid cell has no such method. Tests therefore cannot drive those clicks the way a real user would. We need a test helper that fires such an event as the control itself would, so those screens can be covered.

The Support module holds shared test helpers. Filed, for example, rereads a record and selects its history rows by ReadCode. For buttons, tests can call PerformClick. Events like a tree node click or a grid cell click have no public trigger. The control raises them through its protected On<event> method, such as OnNodeMouseClick or OnCellClick. Tests can't reach those methods directly without subclassing every control on the form, and the form builds its own controls, so that isn't practical.

Reflection is the straightforward route. I look up "On" plus the event name as a non-public instance method. I pass the EventArgs' runtime type as the parameter signature, which picks the right overload when there is more than one. Then I invoke it on the control, so the handlers run the same way as in normal use. One edge case: if the method is missing or the args type is wrong, GetMethod returns Nothing and Invoke throws a NullReferenceException. In a test that failure is acceptable, though the message is vague. A test should check that raising a grid's CellClick with real DataGridViewCellEventArgs reaches the form's handler.